The factor that converts physics units to scene pixels is written as a bare 50 in many places across the game: tile, item, cat, background, particle, camera and debug-bounds code. Keeping all those copies in agreement is fragile. The factor should come from one named source, so it can be read and changed in one place without any sprite drifting out of step.

This tile sprite sets Scale to the tile size times 50 times 2. Every frame, Update sets Position to the physics body position times 50. The same literal 50 shows up for items, the cat's scale and its bounding-box clamp (where it divides), backgrounds, particles, the camera centre, click handling and debug bounds. Some places write it as 50.0f or 50f. Nothing ties these together, so if one copy changes and another does not, sprites and bodies come apart. I will put the conversion factor on RushCatPhysics as PtoM and use that here and at every other site. A single shared constant is better than a local constant per class, because the factor has to match in every class. The ×2 and ×1.5 sprite factors are a separate matter and stay as they are.

Edge cases: the division in ClampBoundingBox and the camera and click code must use the same constant, so the round trip between pixels and physics units still holds. PtoM should be a float, so the results stay in float arithmetic. The comments still say "times 50", and that is still true as long as the value stays 50. I also need a search to catch any remaining bare 50 that means this factor. A test should check that a body at physics position p puts its sprite at p·PtoM, and that the scales match what they were before.